Saving an offer fails when its status is empty or does not match a known status name, as happens for offers whose status is null. Such offers should save normally, with the status stored as null, so users can still edit and save them.

When the presenter fills the DTO on save, it maps m_view.SelectedStatus back to a key by filtering Statuses on Value and calling First. If the selected text matches no entry, First throws InvalidOperationException and the save aborts. One such case is the empty string the view shows for a null status, so any offer loaded with a null status cannot be saved unchanged. dto.Status is probably a nullable byte, since null statuses exist, but that needs a quick check.

I can't just swap First for FirstOrDefault. The keys are bytes, so the default would be 0 and could be read as a real status. Casting each key to byte? first makes a miss come back as null, which keeps the null status the offer had. A test should check three things: the empty string saves as null, an unknown name saves as null rather than throwing, and a valid name still maps to its key.